When removing boxes in a batch, the per-box results are unreliable. A box whose remove-result code is not specifically handled inherits the status of the previous box or of the call. Boxes the device does not list are always reported as removed successfully, even when the call itself failed. Each box's reported outcome should reflect what actually happened to it.

Today `operationStatus` arrives at the loop holding the status of the call. It is then mutated by the switch on `info.RemoveResult` for each entry in `result.RemoveInfo`. Any code the switch does not list leaves the variable untouched. So such a box picks up whatever the previous entry set, or the call status for the first entry. After the loop, every requested box not present in `allRemoveBoxes` is emitted with `StatusOk` and `OperationStatus.Ok`. That is wrong when the call failed, because the device reports only the boxes it did not remove. The unreported boxes really share the call's outcome.

I'll snapshot the call status into `callStatus` before the loop. Then I'll reset `operationStatus` to `StatusOk` at the top of each iteration, so an unlisted code means OK for that box only and nothing leaks between entries. For the unreported boxes, I'll use `callStatus` as the Reason and map it to Ok or Error. Reusing `operationStatus` there isn't an option, because by then it holds the last entry's value. Any use of `operationStatus` later in the method probably needs a look, since its final value now reflects the last entry.

Tests should cover three cases. An unlisted code that follows a failing code must come out as OK. Unreported boxes must be OK when the call succeeded. They must carry the error status when the call failed.